The ASN.1 type classes expose methods named GetTag and GetEncodedLength. GetEncodedLength actually returns the tag a value is encoded with, and GetTag returns an internal type identifier. These names mislead anyone reading or extending the code, for example when ordering set components canonically by tag. Rename both methods so each says what it returns, with no change in behaviour.

Every type subclass overrides GetEncodedLength to return a tag: TAG_INTEGER, TAG_SET, a stored tagValue or _tag, or 0 for the table-constraint open type. None of these computes a length. GetTag returns a TYPE_ID_* constant, which is a type identifier. In this file the canonical ordering code calls GetEncodedLength, decodes the result with AsnType.DecodeTag, and packs class and number into a long. Its comment already has to explain that the method "gives the tag", so the name is the problem. I'll rename GetEncodedLength to GetEncodedTag and GetTag to GetTypeId. That avoids a misleading GetTag once the tag method carries that meaning.

The abstract declarations in the base type have to be renamed too, along with every override and every caller. A few comments that still speak of length contribution, such as the one in the type-constraint open type, should also get a look. Behaviour does not change, so the existing encode and decode tests, especially canonical SET ordering, should still pass unchanged. A missed override would fail to compile, which is the real check.